In the ArmyStats combat code, two boolean flags carry a misspelled name, "llit" where "split" is meant: one tracks whether the defending unit has already been split during a battle resolution, the other tracks whether a section of a split army has already been placed in the kessel. The typo makes the split and kessel logic harder to read and search, and it invites mistakes when someone extends that logic. Both flags should be renamed to their intended spelling. Game behaviour must stay exactly the same.

In the battle-resolution method, a local boolean `hasllitUnit` starts at false. It is set to true wherever the defender is split or enclosed: in the kessel branch that writes "txtkessel" into the summary, in the later kessel branch that calls `Defenseur.SplitUnit(true)` and switches `Defenseur` to `ArmeeSplitee1`, and in the rout branch that splits the defender and zeroes the cannons of `ArmeeSplitee1`. The flag then stops a second split. It also picks how the axe losses section is built: from `SectionPertesDef` when no split happened, and from `splitresult` when one did. In the split routine, a separate local `hasllit` makes sure that only one section of the split army inherits `this.kessel`, which the French comment there also states.

Nothing is wrong in behaviour. Both names are simply a misspelling of "split", and they sit beside identifiers that spell it correctly, such as `splitresult`, `SplitUnit`, `splitable` and `ArmeeSplitee1`. Anyone searching the file for "split" misses these two flags, and that is exactly where a reader needs them.

I rename each flag to the correct spelling in place: `hasSplitUnit` for the battle flag and `hasSplit` for the flag in the split routine. I considered merging the two, or passing the battle flag into `SplitUnit`, but they work at different scopes. One is per battle and the other is per split loop, so a merge would change the logic. I keep them as separate locals with the same types, the same initial values and the same conditions. Nothing else is reworded. That includes the `hasSplitUnit != false` check, which I leave as it is so the change stays a pure rename.

Both variables are method locals, so no other file or serialized field can refer to them. I still need to catch every occurrence inside each method, because a missed one would not compile, or could end up bound to a different variable. The occurrences are the two declarations, every `hasllitUnit = true` and `hasllit = true` assignment, each `hasllitUnit == false` or `!= false` check, and the `!hasllit` check in the kessel loop. After the rename I search the file to confirm that no "llit" remains.

Tests should pin down that the behaviour is unchanged. In a battle where the defender is splitable and gets encircled or routed, it should be split only once. When a split has happened, the axe losses text should come from `splitresult`. When an army in a kessel is split, only one resulting section should carry `kessel = true`, unless the `allinkessel` path applies.